Loading a QC test definition header breaks in some setups. It probably fails when no warehouse view is configured: the header select appears to end up with a stray comma before FROM. The reader used to fill the header is also left open, which can break the queries that follow it. Test definitions should load cleanly whether or not a warehouse view is configured.

The header query is built with string.Format, and {0} sits in front of the Passed/Failed warehouse columns while {1} sits in front of the warehouse join. Later code reads those columns only when strViewName.Length > 0. So {0} and {1} are probably a comment marker ("--") when there is no view and empty otherwise. Today the comma that separates AllotedCode from the warehouse columns is at the end of the AllotedCode line. When {0} comments out the next line, that comma is left dangling just before FROM, and the statement is invalid. I will move the comma onto the start of the warehouse-column line, right after {0}. Then commenting that line out takes the comma with it, and leaving {0} empty still gives a valid column list. I could build the column text in C# instead, but that would mean reworking the format string and the {1}/{2} join handling. Moving the comma keeps the existing placeholder scheme as it is.

Separately, the reader rec that fills objsest is never closed before str is cleared and the next query runs. On a shared connection that probably fails because a reader is still open, so I will close rec right after the read loop. A test should load one definition with a warehouse view and one without. It should check that the warehouse codes and names are filled in the first case and empty in the second, and that the load goes on past the header without a reader error.